The FixedUpdate method in LerpToTarget, which eases this object's position toward a target one axis at a time, is hard to read. Its temporaries have meaningless names like ghjk, dfghj and yuio, and every access to the object's transform goes through a redundant cast of this to Component. I want the method made readable, with names that say which axis is being handled, and without the noise, while the movement behaves exactly as it does now. The same cleanup is wanted in similar scripts such as LavaBurstScript.

FixedUpdate currently handles each axis in turn. For x, it lerps the object's current x toward the target's x by lerpingProwess, copies the current position into a local Vector3, overwrites x, and writes the position back. It then repeats this for y and z. Each later axis reads transform.position again after the previous write. The behaviour is correct, but the locals have unclear names, and the repeated ((UnityEngine.Component)(this)).gameObject chains bury the logic. Because LerpToTarget derives from MonoBehaviour, this.gameObject resolves to the same inherited member, so the cast adds nothing.

I am keeping this to a rename and a tidy, not a rewrite. One could collapse everything into one Vector3.Lerp and a single assignment. That would be shorter, but it is not obviously identical: the original does three separate transform writes and re-reads the position between them. In the common case the results match, but I would rather not change the number or order of transform writes in a purely cosmetic pass. So the per-axis structure stays, and the locals get names that say what they hold: xPosition, withNewX, and the matching names for y and z. lerpingProwess and target stay untouched, and so does Main.

LavaBurstScript has the same pattern, so I will clean it the same way: a named xPosition, a position temporary, and plain this.gameObject, with its print call and its counter reset left as they are. A test for LerpToTarget should pin down that after one FixedUpdate each coordinate equals Mathf.Lerp(old, target, lerpingProwess). It should also cover lerpingProwess at 0 and at 1, where the object stays put or snaps to the target.